The droid tests never check how a bot logged in over HTTP (syncLogin) behaves. Such a bot should wait at ConnectServer and not open its socket until its startLogin flag is set, so many bots can log in at once. A test should hold that in place.

The existing droid test, DroidThatJoinsNoRoomRunsAsAGhost, builds a droid with notJoinShip only, sets restart and waits for GhostInGame. It then checks the panel for the shadow-running text. It never sets syncLogin, so the case where the bot logs in over HTTP and then waits for startLogin before connecting goes untested. If that gate broke, bots meant to go in together would each connect at once, and no test would notice.

I would rather extend this test than write a new one, because the ghost path is a natural place for the bot to continue once released. I set syncLogin along with notJoinShip and wait up to 20 for ConnectServer. Then I run 60 frames to show the bot stays there and that dc.POST.GetNetStatus() is still false, meaning no socket is open. After that I set startLogin and let it reach GhostInGame, keeping the panel assertion. The name should change to cover both behaviours. Whether ConnectServer is reached only after the HTTP login is something I should check in the droid code.